The graphics quality tab that is currently selected on the launch screen and in the settings menu cannot be pressed again. Its button is switched off when selected. Selected tabs should stay pressable, still showing their highlight. The launch-scene check program should then report the selected tab by its highlight rather than by a disabled button.

MultiTabButtons marks the selected tab in two ways. It shows the "Highlighted" child and sets that button's enabled to false. The launch program in Program finds the tab selected at start by looking for a disabled Button. Before invoking onClick, it also logs a note when the chosen tab is disabled, because in Unity a player could not press it. Once MultiTabButtons stops disabling the selected button, both checks are wrong. The disabled test would report no tab, and the note would never fire.

The highlight child is now the only signal, so I'll detect the selected tab through transform.Find("Highlighted").gameObject.activeSelf and drop the disabled-button message. LaunchTests' Selected helper makes the same switch. The settings menu test should pin that the Medium tab shows its highlight while staying enabled, and that the Low tab shows none. It should also check that SettingsMenuGUI re-reads the quality from getGameQuality when the menu opens.